On ticket and result printouts, the brand name at the top is not centred properly. The same is true of the GST number line. Both lines sit off to one side, and how far off depends on the text. Printing many tickets with barcodes also appears to hold on to memory as it goes. I want the header lines centred correctly on the page, and I want barcode printing to stop leaking resources over a long print run.

In the TicketPrint and ResultPrint branches, the brand name is measured with _printFontReportDatas but drawn with _printFontHeader. The x offset is computed as (intDocumentSize - s.Width) / 2, so it uses a width that comes from the wrong font. The header font is probably larger, which makes the real text wider than the measured width and pushes the line off centre. The GST line has a different mistake. It measures only _printGSTNo and then draws "GST No.-" + _printGSTNo. The prefix is missing from the width, so that line starts too far right. The fix is to measure exactly the string and font that DrawString receives: prnString with _printFontHeader for the brand, and prnString with _printFontDetailsDatacolm for the GST line. I prefer this to adjusting the offsets by hand, because hand-tuned offsets would break as soon as the brand name or GST number changed length. The other header lines in these branches still need a look for the same mismatch.

In the barcode section, img is drawn and then never disposed. Each ticket therefore leaves a GDI image alive until finalization. I will dispose it straight after DrawImage. That is safe only if nothing later in the page handler reads img. The caption placement uses intBarcodeHeight, not the image, but I need to confirm this before the dispose goes in. For testing, the useful check is that the measured width for each centred line equals the width of the exact string and font passed to DrawString. A printout with a long brand name and a long GST number should come out centred.